The item list screen does not show the player's items properly in the test build. The item boxes that the screen copies beside their template inside the scroll area's content are not set up, so the list comes out wrong. With two items the list should show exactly two boxes, so that the sell flow can be tested on real entries.

Scenes registers the ItemListLayer prefab with AS_ItemListClass, and it wires the sell frame's count slider through Slider. Nothing prepares the ScrollableArea, though. The script probably reaches the content by a path under ScrollableArea and clones its item boxes next to a template there. Without that content set up, those copies probably have nowhere correct to go. Other layers use a Content helper for this same pattern, so I will call Content("UIPrefabs/ItemListLayer", "ScrollableArea") right after the slider line. I will not special-case the layer, and the comment will say why the path matters.

The test should open the item list, wait, and then assert that the tk2dUIScrollableArea's contentContainer shows exactly two boxes, one for each of the two items. Only after that check should it go on to the sell, drag and confirm steps. This checks that the boxes exist and that their count matches, and the later count and expense asserts keep covering the sell logic. I still need to check that the template box itself is not counted as shown.